The constant that sizes one microphone frame in the mobile voice recorder is named as if it were a rate in frames per second. Its value is actually a byte count: 1280 bytes, which is 40 ms of 16 kHz mono 16-bit PCM. The name misleads anyone reading the capture loop into thinking the buffer holds a second's worth of frames. The name should say what the value means, and the recording code, its comments and its log messages should read consistently with it. Behaviour must not change.

Today Record allocates micBuffer with FramesPerSecond bytes and passes the same count to _audioRecord.Read. It skips any read shorter than that, and it encodes only reads of exactly that size. Larger results that pass the mute and push-to-talk checks get a warning that quotes the expected size. The constant is documented as the bytes in one recorded and encoded frame, 40 ms of 16 kHz mono 16-bit PCM, and its value is 1280. So every use in Record is really "bytes per frame". The current name suggests a rate and invites wrong arithmetic, such as treating the buffer as holding one second of audio or dividing durations by it.

I am renaming the constant to BytesPerFrame where it is declared, on the MobileVoice class. I am updating every reference in Record to match: the buffer allocation, the Read call, both size checks, the comments that describe the checks, and the warning text. I am not adding a second constant or keeping an alias. Both meanings would stay available, and the confusion would survive. The value stays 1280, so the >= and != checks and the skip paths behave exactly as before.

Because the constant is public, other files may also reference FramesPerSecond, for example other platform recorders or playback and decoder code. I still need to search the project for them, since any I miss will fail to compile. A test, if there is one, should pin down that the constant still equals 1280. It should also check that a read of exactly that many bytes is encoded, and that shorter or longer reads are skipped.